A few spots in this outline/map code are harder to maintain than they need to be. The map page setup builds its centre point by hand, with its own latitude-before-longitude ordering and invariant-culture formatting, instead of sharing the existing Google LatLng formatting used elsewhere. A web response is closed explicitly where that looks redundant. The KML export sets its polygon/circle flag through a roundabout null check. I'd like these tidied so behaviour stays consistent and the intent is obvious.

When the map HTML is initialised, `ptCentre` is written as `new google.maps.LatLng(Y, X)` using `CultureInfo.InvariantCulture`, with a comment explaining the axis swap. `CGoogleMap.MakeGoogleLatLng` already exists to format a point as a Google LatLng. Using it here means a single place owns the ordering and culture rules, so the centre can't drift from other generated points. A test should check that the `var ptCentre` line still puts latitude first and uses a '.' decimal separator under a comma-decimal culture. In the download code, `webResponse.Close()` follows the reader close. The response is probably disposed by an enclosing construct, which makes this call redundant, but I need to confirm that before dropping it so the response is not left open.

In `ExportKML`, `bPolygon` starts false and is set to `bPolyOlay` only when `aNodes` is not null. I'm assigning `bPolyOlay` directly and keeping the comment about circle nodes 0 and 1 being the centre and a circumference point. The one behavioural edge is `aNodes` being null while `bPolyOlay` is true: that case previously took the circle branch and will now take the polygon branch. I need to check how the node-writing code further down handles a null `aNodes` in that branch, and a test should cover export with and without nodes for both shapes.